The yaku and mission tally arrays in the mission data class are still sized with the old count member of the yaku and mission enums. The table accessor enums have been reworked, so these sizes must follow the new enum definitions. Every yaku and mission needs a slot, and the project must compile again.

Right now MissionData sizes yaku_count_ from YakuTableAccessor.E_YAKU.MAX and mission_count_ from MissionTableAccessor.E_MISSION.MAX. The accessor enums have been reworked. StatisticsData now sizes its own yaku_count_ from E_YAKU.NUM, and YakuChecker now uses E_RANK.Num and E_SUIT.Num. So the count member is now NUM, and MAX is probably gone or no longer means the count. If MAX is gone, the build breaks. If it now means the last valid value, the array is one slot short, and the final yaku or mission would index out of range. I switch both sizes to NUM so they match StatisticsData and stay tied to the enum's own count instead of a hand-written number.

The rest of MissionData still needs a look. Any loop, bound or save/load code that still uses MAX, or assumes the old layout, must move to NUM as well. A test should check that each array's length equals the enum count. It should also check that the last yaku and the last mission can be counted and queued without an index error, and that saved mission data still round-trips with the new lengths.